The UI test that saves a service through ProductKhadamatForm checks only the group buttons. It adds a main group and then a sub group from the lists their buttons open, and it checks the product row's sub group. The form's picture button is never exercised, so nothing shows that a picture chosen in the form reaches the Product row. Extend this same test so a chosen picture is shown in the form and is stored with the saved service. Regressions in picture saving would then be caught.

Today ServiceSavedUnderGroupsAddedFromItsButtons does several things. It creates an anbar and opens the products list. Inside ProductKhadamatForm it adds and picks a main group and a sub group through button_ProductSubGroup and the main-group button, fills textBox_KhadamatName and textBox_ProductCode, and clicks uiButton2. Afterwards it checks only that the Product row joins to the expected ProductSubGroupName. The picture path through button11 and pictureBox1 goes untested, as does the Picture column the save should fill.

I extend the existing test rather than writing a new one. The form, anbar and group setup are already there, and a picture only matters on a service that actually saves. I need a real image file the form can load. So I write a small Bitmap to a temp path under a GUID name with a .jpg extension and save it as JPEG, since the form probably filters on image types. The file dialog has to be answered without a person. The test class probably already has an OpenFile helper that queues a path for the next open dialog; I call it right before clicking button11. Then I assert pictureBox1.Image is non-null, which shows the load happened in the UI.

After the form saves and the list closes, I delete the temp file. The database assertion runs only after that, so it proves the bytes were copied into Product.Picture rather than referenced by path. Reading Picture for the product code as byte[] and requiring non-null pins that down. The existing sub-group assertion stays as it is. I also update the comment above the test to mention the picture.